The Java binding for the activity class in Com.Galmeria.Activities is incomplete. From C# I can read the MessageNull property but cannot set it. I cannot call close(View) or getJson(String) on the activity. The nested task class has no DoInBackground or OnPostExecute members to call or override.

The handler and connector plumbing for these methods already exists, so only the members themselves are missing. I need them so managed code can drive the activity and customise the background task the way the Java API allows. The other async task bindings in the project have the same gaps and need the same fix.

The activity binding already has several pieces in place. It declares the connector delegates and handler getters for close and getJson, such as cb_close_Landroid_view_View_ and GetGetJson_Ljava_lang_String_Handler. It declares the cached method-id fields id_close_Landroid_view_View_ and id_getJson_Ljava_lang_String_. The MessageNull property has a getter only. The nested task class also has handlers and id fields for both doInBackground signatures and for onPostExecute(Void). None of these has a managed method for the connector to point at. As a result, C# code cannot call these Java methods, and a managed subclass has nothing to override, so the registered callbacks go nowhere.

The cause is simply that the invoking members are absent. I add them next to their handlers and reuse the existing Register names, so the connector strings resolve to a real member.

I follow the dispatch pattern the file already uses in the MessageNull getter instead of inventing another. The method id is looked up lazily from class_ref and cached in the static field. If the runtime type equals ThresholdType, I make a virtual call with that id. Otherwise I make a nonvirtual call against ThresholdClass, so that a managed override calling into the base does not recurse back into itself.

The setter for MessageNull goes inside the existing property. It is registered as setMessageNull with signature (Z)V and passes the bool as a JValue. Close(View) passes the view as a JValue. GetJson(string) needs a Java string, so I create one with JNIEnv.NewString and delete that local ref in the finally block. The returned JSONObject is wrapped with GetObject and TransferLocalRef.

The nested task needs care with its overloads. doInBackground(Object[]) returning Object corresponds to the base AsyncTask method, so it has to be a protected override. The Void[]-to-Void overload is a new protected virtual member. OnPostExecute(Void) is also new and virtual. Both doInBackground variants marshal their argument with JNIEnv.NewArray and release that local ref in the finally block.

Edge cases to watch:
- A null string or null array argument has to flow through without throwing. I should confirm how NewString and NewArray handle null.
- A null return from getJson should come back as a null reference rather than a wrapper.
- For onPostExecute, a Void argument is usually null, so JValue construction has to tolerate that.

The same gaps exist in the other async task bindings, under Com.Galmeria.Asyncs and Com.Galmeria.Asyncs.Tags, and they need matching members. Some return Boolean. Others return ArrayList, which maps to IList<string>, so both directions go through JavaList<string>: FromJniHandle for the return value and ToLocalJniHandle for the parameter, with the local ref deleted afterwards. There are probably further task classes with the same shape that I should check.

Tests should pin down the behaviour that was missing:
- Calling Close and GetJson from C# reaches the Java implementation, and GetJson returns a usable JSONObject, or null when Java returns null.
- Setting MessageNull to true and then false is reflected by the getter each time.
- A managed subclass of the nested task that overrides DoInBackground and OnPostExecute has its overrides invoked by the Java side, and calling base from those overrides does not loop back into the override.
- Running the task classes with list results round-trips the string contents intact.